In the case-details date view holder, the variable holding the stored date is named `unixTime`, but it actually holds `DateTime.ToBinary` output. A comment has to warn readers about this. The name should describe what the value really is, so nobody decodes it as Unix seconds by mistake.

The view holder unpacks `detail.Property.Data` as a `Tuple<string, long?>` into `name` and `unixTime`. It shows `Strings.EmptyDateLabel` when the long is null. Otherwise it formats `DateTime.FromBinary(unixTime.Value)`. The decode is correct, because DateEditor writes `ToBinary` output. The name is wrong, though, and part of the comment beside it exists to say so. I rename the variable to `dateBinary`. That way the name carries the fact, and the comment can say simply that FromBinary matches what DateEditor writes. I could keep the name and strengthen the comment instead, but a misleading name invites someone to use `DateTimeOffset.FromUnixTimeSeconds` somewhere later.

DateEditor destructures the same tuple under the same wrong name, so I rename it there too to keep the two consistent. While I'm tidying names, `isCommentEditor` really tests for any `TextEdit` editor, and `SingleSelectEditor` keeps a Fragment under a field called `context`. Those get clearer names as well. None of this changes behavior, so the existing checks stay valid: a null value shows the empty label, and a stored value round-trips through FromBinary.